The player code no longer matches the rest of the game. Teleports used to be split into vertical and horizontal kinds, but they are now three kinds: the classic teleport, level entrances and boss doors. Tile dimensions are also now read from the tile type itself rather than from the level. Because of this the player class, and a few enemy and level-loading spots, do not compile. The player should still teleport and collide exactly as before. A boss door should behave like an ordinary entrance when the player walks through it.

Right now the player switches on `currTeleport.TeleportType` and `teleport.TeleportType`, in two places. In the update path, a `Vertical` teleport plays `teleportInAnimation`. On its last frame it ends the teleport and calls `ResetInvulnerability()`. A `Horizontal` one goes straight to `idleAnimation`, clears `isTeleporting` and resets invulnerability. When a teleport starts, `Vertical` plays `teleportOutAnimation` and the teleport's sound, and `Horizontal` plays `walkInAnimation`. The collision code works out the tile range covered by the bounds as Floor of left and top, and Ceiling minus one of right and bottom. It divides by `Level.TileWidth` and `Level.TileHeight`, both in the main pass and in the later re-computation of `leftTile` and `rightTile` for non-moving platforms.

The enum now has `Teleport`, `Entrance` and `BossDoor` in place of the two old members. Elsewhere the code already uses `Tile.Width` and `Tile.Height`, as the enemy drop check does, so the level-based tile constants are probably gone or deprecated. The simplest faithful mapping is this. `Teleport` takes over the old vertical behaviour with the beam animation and sound. `Entrance` and `BossDoor` share the old horizontal behaviour: walk in, then idle on the next frame, with no sound. I'm stacking the two case labels rather than adding a default branch. A default would silently absorb any future kind that needs its own handling. With explicit labels, an unhandled kind just does nothing in the switch, which is easier to notice. The tile math keeps the same floor and ceiling arithmetic and only changes the divisor, so the border behaviour its comment describes still holds.

Other files need the same tidy-up to build. The dropping enemy's countdown field becomes `waitTime`. The bone thrower's animation check refers to `this.c`, which is unclear and should read `waitTime`. Its projectile spawn uses `MaxFallSpeed` directly. The boss-door tiles in the level loader need an explicit `(IUpdateable)` cast on the door passed to `Tile`, probably because the constructor overloads are now ambiguous. The comments around the switches still say vertical and horizontal. Those are worth updating, and I'll need to check any other users of the old enum members.

A test should pin down a few things. A `Teleport` plays the out animation and the sound, and only stops teleporting on the last in-frame. An `Entrance` and a `BossDoor` both play walk-in, with no sound, then go idle and clear `isTeleporting` on the following frame. The tile range for a box whose edges fall exactly on tile borders should come out unchanged.